The `Init` method on `UIArea` takes its `AreaSettings` argument under the name `ass`. The name is unprofessional, says nothing about what the value is, and looks bad in tooltips, the XML doc comment and code reviews. Please rename the parameter to something descriptive, and update the doc comment's param tag to match. Every read of the settings inside `Init` should use the new name. No behaviour should change: the same fields feed the same UI elements, timers, boss cell and coin logic as before. This is purely a readability and maintainability cleanup.

Right now `UIArea.Init(AreaSettings ass)` is the central method that fills the area UI. It reads a large number of fields through `ass`: state, name, chest type and availability, key and gem prices, generate time and max coins, tournaments, shield and update times, the defending character ID, generated coins, the boss fields, and the area type used to index `areaRates`. The parameter name is the whole problem. It carries no meaning, and it sits in a public method signature and its `<param>` doc tag.

I'm choosing `areaSettings` because it matches the type name `AreaSettings`. That reads naturally at every use site, for example `areaSettings.tournaments[i].attackers[k]` or `areaSettings.updatedAtTime + areaSettings.shieldTime`. I considered a shorter name like `settings` or `area`. I'm rejecting it because the class already has many area-related members (`areaCells`, `bossCell`, `generatedCoins`). A fully descriptive name avoids any ambiguity with those fields.

One thing to watch is that the new name must not collide with an existing field, property or local in `UIArea`. If the class had a member called `areaSettings`, the parameter would shadow it. Each reference inside `Init` would then silently bind to the parameter, which is the intent here, but a collision would make later edits confusing. I still need to look at the class members to confirm nothing is called that. The locals inside `Init`, such as `ts`, `timeLeft`, `end`, `chance` and the attacker variables, don't conflict with it.

The edit must be complete inside the method body. Every `ass.` occurrence has to change, including the ones in the nested attacker search loop, the shield expiry expression, the free chest timer call on `UIMenuBar`, and the final `InitBossReward(...)` call. A leftover reference would simply fail to compile, so the compiler enforces completeness. Callers pass the argument positionally, so they probably need no change. I'd still search the project for any named-argument call like `Init(ass: ...)`, because that would break. No other files should need edits beyond that check.

Behaviour has to stay identical, so I won't touch any logic. That includes code I might otherwise question. The `Mathf.Clamp(end, 0, end)` stays. The `ass.won == true` comparison stays, under its new name. The duplicated `chestData.Count` condition stays too. Mixing cleanups into a rename makes the review harder and risks changing semantics, so those belong in separate work if anyone wants them.

For verification, the main check is that the project compiles and that `Init` still produces the same UI for the distinct states. For locked, occupied, taken and unlocked areas, it should show the same shield countdown, coin text, reward chest visibility and boss cell activation. Any existing tests or play-mode checks around area initialisation should pass unchanged. A quick manual pass over an area with an active shield and an active boss would confirm that the timer expressions still read the right fields.